The Em5400 enemy test only checks that the bug notices a nearby player and enters a "Discovery/Battle" goal. It never confirms that the enemy actually fights. The test should check the whole engagement: the enemy rises from the ground, becomes flagged as flying, flies toward the player, hovers, and attacks. Without that, a broken takeoff or a missing attack would go unnoticed.

Today the Em5400 test places the enemy on the ground and checks that it waits with no target while the player is far. It then advances with Foe.Run(120, 3) and asserts that the player is the target and that Foe.Goals(think) starts with "Discovery/Battle". That goal string only shows the think layer switched state. It says nothing about which motions play or whether the GroundToFly motion's tag really sets Em5400Status.IsFly. A takeoff that fails or a bug that never reaches its stab would still pass. I want the test to pin down the behaviour itself, not the label.

My plan is to do one Foe.Run(1, 3) so the player comes close, then step one frame at a time for 480 frames. On each frame I record Foe.Action(em) whenever it differs from every action already recorded. Then I assert that the distinct actions, in order, are exactly "Idle GroundToFly FlyMove MenaceHovering Attack", and that IsFly is true. Keeping only the first occurrence of each action tolerates repeats, such as hovering again after a stab, while still fixing the order of first appearance. An unexpected extra action would fail the test, which I accept as a useful signal. The target assertion stays, as do the hit/kill/dead checks and the final "Dead/Action". The doc comment needs rewording to describe the rise, flight, hover and stab.